In the accounting assignment screen (frmAsignarContaMant), the included total for a document does not follow the figures the user types. Suppose the potentially eligible amounts are enabled in Programa > Config. If a user types 10.000 in Elegible inc and 50 in Pot. elegible inc, then leaves the cell, the TOTAL_INC column should read 10.050. Today it does not. Users rely on that total to check an assignment before saving it, so it has to recalculate correctly as each amount is entered.

The grid dgvDocumentos recalculates TOTAL_INC in dgvDocumentos_CellValidated. That handler only acts when the edited column index is between 6 and 8. Those indexes follow the column order in the designer, and the code's own comment says that adding or reordering columns changes which edits trigger the recalculation. The editable amount columns now sit one position later, probably because a column was added before them. So an edit to the amounts either misses the range or hits the wrong column, and the total goes stale. I'm moving the range to 7 through 9 and updating the comment to match. I'd rather keep the index check than switch to column names in this change. The handler's row lookup also deals with a DataTable or a DataView source, and I don't want to touch that here. The fragility of hard-coded indexes is worth a later look.

The event wiring matters too. The handler is attached to CellValidated. When the user moves from one cell to the next, the committed value may not be in the bound row yet when that fires. I'm attaching the same handler to CellEndEdit instead, which fires once the edit is committed for that cell.

The test should do what a user does. It enables usoPotencialGastos in PROGRAMASCONFIG and inserts a document DC-7411 into GASTOSAUX. It then selects that row in frmImpContabilidadGrid, loads it with CargaSeleccion, and types 10000 in ELEG_INC and 50 in POTELEG_INC, moving between the cells. Finally it leaves for GANUMERO and asserts that TOTAL_INC is 10050. This pins down both the column range and the fact that each cell's commit triggers the recalculation.